Logging across the editor's application layer is inconsistent. Some classes call `LogHelper.GetLogger().Print`, others `L.Out`, others `LOGS.GetInstance().Print`. This makes error reporting hard to follow and keeps the code tied to older entry points.

The enums are also now imported as a plain namespace, not through a static class import. The permission-check manager should use the single logging entry point and the new enum import.

Separately, in the import-type permission check, each per-source right is paired with the wrong platform. Each right should apply to the platform it is named for.

The check manager is a set of static methods. Each wraps its work in try/catch, logs failures through `LogHelper.GetLogger().Print.Error` with a message naming the method, and returns false. `ShowPaymentWindow` is the exception: it returns its computed result. The file pulls its enums in with `using static Editor.Domain.CommEnum`, so names like `EPlatformType` resolve as nested members of a static class.

The motivation is twofold. First, the project is moving to one logging entry point, `LogHelper.Print`. The companion edits point the same way: `L.Out.Error` and `LOGS.GetInstance().Print.Error` are being replaced with `LogHelper.Print.Error` in the edit-panel and notice-window classes, and a `using Editor.Domain;` is added alongside. The companion edit to the task-command manager switches the enum import from a static import to an ordinary `using Editor.Domain.CommEnum;`, which suggests `CommEnum` is becoming a namespace rather than a class. I need this file to follow, or it stops compiling. Whether this file already has the namespace that exposes `LogHelper` in scope still needs a look. The other files add `using Editor.Domain;` explicitly, and this one may need the same.

Second, inside `Permission_ImportType` the switch on `aPlatformType` pairs the flags badly. `ITQH` is checked under `Gaode`, `ITSM` under `Tencent`, and `ITSG` under `GoogleCN`. The flag names point to other platforms: 360, Shenma and Sogou. I am correcting the case labels to `QH360`, `Shenma` and `Sogou` so each right belongs to the source it describes. The case between them and the default path stay as they are. The comment above the switch says a platform not listed is refused, and I keep that behaviour. After this, Gaode, Tencent and GoogleCN fall through to the unlisted path unless they are handled elsewhere in the switch, which I should confirm.

For the logging change, I considered keeping `GetLogger()` and adding a shortcut beside it. But the other files already use `LogHelper.Print` directly, and mixing both forms would keep the inconsistency this work is meant to remove. So every call site here changes to `LogHelper.Print.Error` with the same message text and the same exception argument. Only the entry point changes. The return values in each catch block stay as they are.

There are edge cases to keep intact. The two `aPermissions == null` branches in `ExpiredCheck` and `Left7DaysCheck` log without an exception object, so `LogHelper.Print.Error` must still accept a message-only overload. The calls elsewhere that pass just an exception must also keep resolving. Every use of `EPlatformType` and the other enums in this file must still bind once the import is no longer static. Any nested type references elsewhere that qualify through `CommEnum.` would need adjusting too, and I should search for them. A related file changes the default `aTaskType` of `CreateCommand` from `Background` to `None`. That is not in this file, but callers relying on the default should probably be reviewed.

For tests, `Permission_ImportType` is the piece worth pinning down. For each of `QH360`, `Shenma` and `Sogou`, the result should follow only its own flag. A platform absent from the switch should still come back false. Beyond that, a build check covers the logging and import changes. A simple test that forces an exception path and confirms the method still returns false, with the message reaching the log, would guard the logging change.